The rewards page reports a successful load even when the commission service fails or returns no data. The error from the service is lost, so users see an empty list instead of a failure message. The page should pass the service's failure and error through.

Right now GetRewardsAsync in the Rewards component calls CommissionService.GetRewardsAsync and always wraps the result in a new ApiResponseBase. The doc comment says it reports success whatever the service said, and it counts only the returned items as the total. When the service fails, or gives back a null Data, the page still looks successful and the service's Error is dropped. A null Data probably also risks a null dereference wherever the wrapper reads the items.

I'll check first. If result.Success is false or result.Data is null, I return a fresh ApiResponseBase carrying only result.Error. That way the caller's normal failure handling kicks in. The success path and its item-count total stay as they are, and I'll update the doc comment to match. I'm not fixing the total-count quirk here. A test should cover three cases: a failed service result comes back with the same Error, a success with null Data is not treated as a success, and a normal success still yields the items.